The station-address check on the TELRINIA SIO settings page no longer builds against the driver API. Its string-to-device-item and device-item-to-string conversion methods take their results by reference, not as out parameters. Both places that check the machine address, the stored value and the text box, need to work again. An address should still be accepted only if it is at most 32 characters and survives the round trip, and the normalized text should still be written back to the field.

Two places use the same test. One reads the stored address from m_api using the key "[sio]," + TELRINIA_SIO_MACHINE_ADDRESS. The other reads textMachineAddr.Text. Each requires a length of at most 32, then calls StringToDeviceItem into btDeviceItem, then DeviceItemToString back into strCmpStation, and both must return 0. The box's branch then copies strCmpStation back into textMachineAddr.Text. Both call sites pass those outputs with `out`, which probably no longer matches the parameters on the API interface, since they appear to be declared `ref`. I don't want to change the interface, because other drivers probably share it and that needs a check. So I'll adapt the callers: pass `ref` at both sites.

A `ref` argument must be definitely assigned, so btDeviceItem gets initialized to null. strCmpStation is already assigned. The short-circuit && means DeviceItemToString is never reached with a null item after a failed first conversion. Passing the candidate text in by `ref` is harmless, because a successful call overwrites it. Whether a failed call can change it is worth a look, since the branch that writes back only runs on success. Tests should check three things: a valid address comes back normalized in the text box, a 33-character address is rejected, and a conversion failure takes the else branch at both sites.